Two problems show up in the embedded page viewer's token handling. First, when the page URL already has a fragment, the token query parameter ends up appended after the "#", so the server never sees it. It should go into the query part ahead of any fragment. Second, if a user opens a new page or switches user while a background login is still running, the finished login overwrites the newer page and sign-in with stale results. A late result should be dropped so the most recent open wins.

The URL builder currently takes the whole URL, picks "?" or "&" by checking whether any "?" exists anywhere, and then appends midevan_token at the very end. For "p#s" that produces "p#s?midevan_token=t". The parameter becomes part of the fragment, and a "?" inside the fragment can even make it pick the wrong separator. I'll split at the first '#', decide the separator from the part before it only, insert the parameter there, and reattach the original fragment, so "p#s" becomes "p?midevan_token=t#s". The code after this still appends "#token=" only when the URL has no fragment, and that logic keeps working on outUrl because the original fragment is preserved intact. I still need to look at whether anything checks for an existing fragment on the original url versus outUrl. Tests should cover no query, an existing query, a fragment with no query, a query plus a fragment, and a "?" that appears only inside the fragment.

On the login race, the worker already captures uCopy and urlCopy, but the comment says the result is always applied to the user and page that started the login. That is exactly the bug: a second OpenForAction changes currentUser or currentUrl, and the stale callback then stores a token and pendingToken for the old context and navigates. A simple guard at the top of the BeginInvoke delegate compares the copies with the current values and returns early. This runs on the UI thread, so the comparison is consistent.

I could try cancelling the worker instead, but the network call has no cancellation hook, so dropping the result is simpler. The comment needs updating to match. A test should start a login, change currentUrl, complete the worker, and confirm neither the session token nor the page changes.